GetRandomName in NameManager carries redundant locals: a copy of the used-names queue and a duplicate of the picked name. They make the loop harder to read and suggest the two names might differ. The method should do the same thing, but more plainly, as part of a wider tidy-up of such leftovers.

GetRandomName keeps three locals. usedNames is set on each pass of the do-while loop to lastUsedNames, and since Queue is a reference type it is the same object, not a snapshot. ret is always equal to baseName. The loop condition reads usedNames.Contains but lastUsedNames.Count, which wrongly hints that two different queues are involved. I will drop both locals and use lastUsedNames and baseName directly. The loop condition, the enqueue, the dequeue once the count passes 5, and the DecorateName call on the chosen name all stay as they are.

Behaviour should not change. The guard that lets a repeat through when lastUsedNames.Count reaches baseNames.Length still prevents an endless loop when there are few base names. A test should pin that a name does not repeat within five calls when more than five base names exist, and that a call still returns when there are only a handful. The same kind of cleanup probably belongs in the similar recent-pick code in TrackRecordings.